When Ratatoskr is hit during the walk that follows an acorn toss, he throws a second, stray acorn, and the walk is cut short as he runs back early. A hit that resumes or replays the toss should throw no extra acorn, and the walk should last its full set time.

Right now Start subscribes HandleEvent to spineAnim.state.Event once, and it stays subscribed for the life of the component. Any "shoot" event on that skeleton calls TossAcorn, including one from a replay of the "toss" animation after a hit resumes it. The hit lands in the walk after the toss, while the animation still reads "toss", so the replay fires "shoot" again. That throws a stray acorn and probably restarts the follow-up, so the run back comes early.

I want one acorn per PrepareToss. So I'll subscribe in PrepareToss and unsubscribe inside HandleEvent as soon as "shoot" arrives, before TossAcorn runs. EndAttack also unsubscribes, so an attack cut off before the event leaves no handler behind. Removing a handler that isn't attached is harmless, and that makes the double removal fine. Filtering replays with a flag is another option, but taking the handler off makes the one-shot rule plain. A test should run a toss, hit the rat while "toss" is still the animation, then check over 2.5 s that no AcornBombProjectile appears and the animation never turns to "run" during the 3 s walk.